The calendar helper class is hard to read because many local variables and two private methods have misleading or meaningless names. Serializer locals are called "xmlserializer" although they deserialize binary data, and their resource streams are called "xdoc_y". The title-to-key mappers are only numbered ("2" and "3"), so nothing says which dictionary each one feeds. The text-file id is "_Id", and a text colour is called "clrbWhite" even though it holds the theme's text colour. I want these names to say what the values really are. Behaviour, resource names and output must stay exactly the same.

The helper class reads several embedded resources. AllHolidays, GetSearchData, GetTextReadings and GetTextTropars each build a SharpSerializer with binary: true. The local holding it is still named xmlserializer, and the stream from GetManifestResourceStream is named xdoc_y. Both names suggest XML documents, but these are binary .dat files. I will rename the locals to serializer and stream in all four places, so readers stop looking for XML parsing that does not happen. These locals are method-scoped, so nothing outside the methods can be affected.

The two private mappers, GetSystemNameByTitle2 and GetSystemNameByTitle3, are the bigger readability problem. Their numeric suffixes hint at an earlier first version but say nothing about purpose. The first one returns "Memory…" keys and is only used by GetMemoryDatesByYear. The second returns "Sedm…Begin" keys for GetSedmByYear. I will name them GetMemorySystemNameByTitle and GetSedmSystemNameByTitle. That fits the existing naming of the public methods. Both are private static, so the only callers to update are the two ToDictionary calls in this class.

The comments in GetMemoryDatesByYear and GetSedmByYear name the mappers explicitly. They must be updated too, or they will point at methods that no longer exist. I will reword the memory comment slightly so the new, longer name still fits the line. The warnings in those comments stay as they are: a duplicate or empty key makes ToDictionary throw, and the Sedm "End" entries depend on all four "Begin" keys. I am not changing those behaviours here. This is purely a rename.

In GetTextContentById, _Id is the id used to pick the text file. It is origid when id is 338 or 339, and id otherwise. Calling it fileId states that role directly. It appears in every date check and in the resource name concatenation. I need to replace every occurrence so that the "txt." + id + "_1" composition stays identical, and so that no check is left comparing a stale variable. The leading underscore also reads like a field, which it is not.

In the formatted-string converter, clrbWhite takes objTheme.TextColor, so it is not necessarily white. A dark theme would make the name outright wrong. I will use clrText in both Span initialisers. clrRed really is a fixed red hex, so I will leave it alone. I will also leave the other private helpers unchanged. Renaming them would widen this change without a comparable clarity gain.

Since nothing public changes, I will only check that the project compiles and that no reflection or string lookup refers to the old method names. That seems unlikely for private methods, but it is worth a search. To pin down that behaviour is unchanged, a test could deserialize the holiday and search data and check they are non-empty. It could also confirm that GetMemoryDatesByYear and GetSedmByYear for a known year still return the same key set, including Memory7 and the Sedm End keys. And it could confirm that GetTextContentById returns the "_1" variant for id 242 on a "17.09…" date, and reads origid's file for id 338.